SmartExporterForm is split across several partial files, and the one that builds the workflow layout also declares the whole form's state: the Document, the sheet list, every combo box, text box and button, the timers, the document cache, and the many state flags. So the workflow-layout code holds state it does not own, and it is hard to see where the form's data lives. The form's field declarations should sit together in the part of the class that owns the form's core state, and this file should hold only the workflow layout logic. Behaviour must not change.

Right now the top of this partial, above ConfigureWorkflowLayout, declares nearly every field the form uses. That covers readonly controls such as outputFolderTextBox, exportFormatComboBox, dwgPresetComboBox, sheetGrid and exportButton, plus the previewTimer and settingsTimer and the documentCache. It also holds mutable state (currentPdfSetup, the touched, applying and initializing flags, executionInProgress, dwgSetupSession), the sheet filter combo boxes, and the workflow fields (workflow, workflowPdfGroups, workflowPreset, workflowSetup, workflowFieldsBuilt). Methods in other partials, such as EditDwgSetup and SaveSessionSettings, read these fields, so where they are declared has nothing to do with the layout code.

The field declarations come out of this partial and go into the partial that owns the form's core state. That way this file holds only the workflow methods. This is purely structural because partial classes share one type. The readonly fields can still be assigned in the constructor wherever it sits, and workflowPdfGroups keeps its inline initializer. I am also reordering some methods, such as EditDwgSetup, RestoreCheckedSheets and SaveSessionSettings, so related members sit near each other. Their bodies stay exactly as they are.

The main risk is the compiler. Each field must be declared exactly once across all partials, with no duplicate and none dropped. Each one must keep its modifiers, because a readonly field that loses readonly still compiles but is less strict. The names must stay the same too, since the workflow code still refers to workflow, loadingWorkflowFields and the sheet filter boxes. I should check that no field's inline initializer depends on the order of declarations. To check the result, a clean build is enough, plus the existing exporter tests. Those tests should show that session settings saving, restoring checked sheets and opening the DWG setup behave as before.